GetFolderContent builds a new DirectoryInfo for the same folder twice: once to compute the root prefix and once to enumerate files. The method should create it a single time and reuse it, so it is easier to read. The returned list must stay exactly the same.

Right now GetFolderContent constructs a DirectoryInfo from the folder path to get FullName, which it trims and gives a trailing separator to form the root. It then constructs a second DirectoryInfo from the same string to call GetFiles with "*" and AllDirectories. Each file's FullName has the root's length cut off the front, the results are ordered case-insensitively, and they are returned as a list. Both instances resolve the same path, so the duplication is only redundancy. It allocates twice and makes a reader check that the two expressions really match.

I'll hold one DirectoryInfo in a local and use it for both the root and the enumeration. Behaviour stays the same: the same FullName feeds the prefix, and the same GetFiles call produces the files. A test should confirm that a nested folder still yields relative paths with no leading separator, in OrdinalIgnoreCase order. It should also check that a folder path given with a trailing separator gives the same result.